When a schema column is built from a char[] member, it is currently described as a char element with the array flag. Instead, a char[] member should come out as a fixed character field (ftCHAR_N), as the lookup table intends. Other array members, byte[] among them, should still be described by their element type plus the array flag.

Right now, whenever elementType1 is an array, the code ORs fpARRAY into columnBitFlags and replaces elementType1 with its element type. That happens after any propertiesAttribute flags have been applied. The old comment says byte[] and char[] both end up as ftCHAR_N this way rather than through the array lookup entries. For char[], though, the lookup already has its own ftCHAR_N entry, and unwrapping it to char plus fpARRAY bypasses that entry. I think the cleanest fix is to exempt exactly typeof(char[]) from the unwrapping, so char[] stays intact and reaches its own entry without fpARRAY. I'm not touching the lookup table, and I'm not special-casing byte[]; byte[] keeps going through element type plus fpARRAY as it does now.

I still need to check that the lookup downstream really matches char[] directly. I also need to check how fpARRAY coming from a properties attribute interacts with this, because the OR is skipped for char[] but an attribute could still set that bit. Tests should pin down three things: char[] gives ftCHAR_N without fpARRAY; byte[] and some other array such as int[] keep fpARRAY and their element type; and jagged char[][] still unwraps to char[].